The options dialog code is hard to read and review. Default keyboard shortcuts are written as bare key codes with comments beside them, the name `value` is used for the UI control that displays a setting rather than for its value, the cancel-shortcut handler calls a filtered dictionary `kvp` and uses an awkward `kvp_` lambda parameter, and there are leftovers: an unused local, a doubled semicolon, a pointless `ToString()` on a string, and a comment that wrongly says "Regex". Please tidy this up so names say what they hold. Dialog behaviour and saved settings must stay exactly the same.

The dialog keeps a dictionary `nastaveni` that maps each setting key to a `Moznost` holding the control (`Prvek`) and a default (`DefaultniHodnota`). Three loops walk it: one loads from `Config.Default` when the dialog opens, one restores defaults, and one applies rows read from a file. Each loop binds the control to a dynamic local named `value` and then sets `Checked`, `SelectedIndex`, `Text` or `BackColor` on it. The name suggests a setting's value, but it holds a control, and in the restore and file loops it sits right beside `defaultValue`, which really is a value. I'm renaming it to `prvek` to match the `Prvek` property it comes from, and I'm rewriting the comment in the file loop, which calls it "the concrete value from the settings".

The shortcut defaults are built as `ZkratkaConfig(ctrl, alt, shift, int)` with literals 13, 32, 116, 45, 46 and 35, each followed by a comment naming the key. I'll cast the WinForms `Keys` members instead: Enter, Space, F5, Insert, Delete and End. Their numeric values are exactly those literals, so the stored defaults stay the same. I keep the `(int)` cast instead of changing the `ZkratkaConfig` signature. The key-down handler already builds one with `(int)e.KeyCode`, and the constructor and its converter probably live in another file I don't want to touch.

In the opening loop, `defaultValue` is declared but never read. That loop reads only from `Config.Default[kvp.Key]` and gets the type from `kvp.Value.DefaultniHodnota.GetType()` directly. I'll drop it, and the build will confirm nothing in the middle branches used it. The restore loop does use `defaultValue`, so it stays there.

In the cancel-button handler, the result of the `Where(...).ToDictionary(...)` filter is a `Dictionary` stored in a local called `kvp`. That is why the lambda parameter had to be called `kvp_`: C# does not let a lambda parameter reuse the name of a local in an enclosing scope. I'll rename the local to `nalezene` ("found"), which also describes it better, and then the lambda parameter can simply be `kvp`. Every later use of the dictionary moves to the new name: the `Count != 1` guard, the comparison against `buttonPosledniKeybind`, setting the control's text to "-", and writing the empty `ZkratkaConfig(false, false, false, 0)`. The empty `;` after `this.key = ""` goes too.

Two small things in the same area. In the file loop, `splitedRow[1]` is already a string, so `.ToString()` before `Split(';')` does nothing. The index `[3]` check against "0" stays as it is. In the key-down handler, the duplicate-check comment for buttons starting with "buttonReg" says "Regex", while the rest of the file treats the `reg` prefix as the register section. I'm changing it to "Registru".

None of this should change behaviour, so a test should lock in what the user sees. After restoring defaults, each shortcut button should show the same readable text as before, and the stored `Config.Default` entries should match the old integer codes. Loading a settings file with an empty shortcut should still show "-". Clicking a cancel button such as `buttonZrusitSekVlozitEOC` should still find exactly one entry, clear its text to "-", and save the empty shortcut, including when a key binding is in progress on the shortcut button it maps to.